Two bugs in the game's touch handling need fixing. When rotating artifacts, a touch is hit-tested against the mouse cursor position instead of where the finger actually landed, so multi-touch and touch-only devices pick the wrong artifact or miss. And on boss hits, a critical hit shows a multiplied damage number but only takes off base tool power, so the boss's health does not match what the player sees.

In the RotatingArtifacts loop I go over Menus.Touches. For each touch in the Began phase I build CastFromCursor with ScreenPointToRay from Input.mousePosition, even though, when the raycast hits, the code stores Touch.position as StartingPosition. On a single-finger device that emulates a mouse this probably works by accident. With two fingers, or on a device where mousePosition does not track touches, the ray for the second touch comes from the wrong place. The fix is to build the ray from Touch.position.x and y. The layer mask 1<<14 and the 300-unit range stay the same. A test should put two touches down at different points and check that each ray hits what lies under its own touch.

In the boss hit branch, PlusThing shows ToolPowerCached()*BossMultiplier, but BossHealth is reduced by ToolPowerCached() alone, so crits are purely cosmetic. I'll subtract ToolPowerCached()*BossMultiplier and keep the clamp at 0, so the existing BossHealth<=0 check and the award logic still fire the same way. I'm keeping the multiplication inline rather than caching a damage value, to stay close to the PlusThing call. I'll also rewrite the comments at both places, since they describe the current behaviour. A test should make a crit hit and confirm that health drops by exactly the displayed amount, and that it floors at zero when the hit overshoots.